The helper that gives an object track's preview time should be told which time to sample at, instead of quietly reading the playhead. The template hash must keep tracking the pose the scene really shows, so cached templates still refresh when that pose changes.

The template hash already takes in each track's repeat settings, colour, enabled flags and keys. It also takes in the hold state and ObjectPreviewTime, because those change the sampled poses. ObjectPreviewTime now needs the time to resolve against, so this call no longer fits. Other editor calls are being made plainer in the same pass: Seek drops its updateBaseline and loop options, and camera Evaluate uses ignorePlaybackState. I pass editor.Time here. The template is probably sampled at the playhead, and that is the time that used to be read implicitly, so the hash should come out the same as before.

I could add an overload that defaults to editor.Time. I'd rather keep the time explicit at every call site. That way a later caller that samples at another time can't pick up the playhead by accident. Any other callers of ObjectPreviewTime still need a look, and each one has to pass the time it really samples. A test should check three things. The hash changes when moving the playhead changes a track's preview time. It stays stable when the preview time does not change. Toggling hold still changes it.